The import of yard exchange files is moving from the old OCX concept model library to the new OcxReader library. This grid line converter in the ship data converters still builds against the old library's namespaces and its symmetry names, so it no longer fits the rest of the import. It should read reference planes from the new reader and otherwise behave as before. Zero and positive positions stay starboard, negative positions stay port, and the rule for planes whose id starts with "L" still applies. That keeps grid lines coming in unchanged.

Today the converter imports OcxConceptModel.OcxConceptModel and its Methods namespace. ParsePositions takes a List of OcxConceptModel.OcxConceptModel.RefPlane, written out in full. Symmetry is set with EnumSymmetry.StarboardSide when posInMeters >= 0 and EnumSymmetry.PortSide otherwise. There is also a using for OBBEBEX.Sesam.Commons.Geometry.Evaluation, much like the GALDALOR.Commons.Geometry.Evaluation which the panel converter is dropping in favour of OcxReader.Tools. The old concept model is being replaced across the import, so this file has to follow.

I switch the usings to OcxReader.OcxConceptModel, OcxReader.ExtensionMethods and OcxReader.Tools, to match the panel converter. I change the fully qualified RefPlane in ParsePositions to OcxReader.OcxConceptModel.RefPlane. I keep the full qualification rather than shortening the name, because RefPlane may clash with a type of the same name from the GALDALOR namespaces. I also add GALDALOR.Commons.StructuralModelConcept. With it, the EnumSymmetry I refer to probably now resolves to the type whose members are named S and P. So the ternary becomes S and P.

The condition itself stays exactly as it is: posInMeters >= 0 gives starboard, so a plane at zero is starboard and only negative positions are port. The "L" id filtering in ParsePositions stays untouched as well. Other extension methods this file calls may have moved or been renamed in OcxReader.ExtensionMethods or Tools, so I still need to check that the file builds. A test should pin down three things: a plane at 0 maps to S, a negative plane maps to P, and an "L" plane among others leaves only the "L" planes.